Each design dialog builds its drop-down lists by hand with the same repeated steps. The copies have already drifted: the Data Source dialog's adapter list opens with its first entry selected, but the Format Border and Page Setup lists set no selection. I want every dialog's drop-down built the same way, opening with the first entry chosen.

Right now the constructor here creates `_AdapterType_pm` by hand. It makes a ComboBox in DropDownList style, adds "oledb", "sql" and "odbc", selects index 0 and sets bounds (120, 12, 120, 21). It is then attached through `Controls.AddRange` along with the text boxes. The border and page-setup dialogs repeat that pattern over enum values but skip the selection. `DialogLayout_zm` already has `AddLabel`, which builds a control, places it and adds it to the form. A sibling method for drop-down lists is the natural home. I'll have it take an `IEnumerable` so both a string array and `Enum.GetValues` can feed it, and give it a fixed height of 21 like the current code.

Because the helper adds the list to the form itself, I have to drop `_AdapterType_pm` from the `AddRange` call here, and `_LineStyle_pm` and `_PaperKind_pm` from those in the other two dialogs, so none is attached twice. Selecting index 0 would throw on an empty list, but every caller passes a non-empty set. A test should check that the adapter list holds the three items in order with "oledb" selected, keeps the same bounds, and appears in `Controls` exactly once.